The shared theming enums have renamed members, and this theme's setup code no longer builds because it still uses the old names. These are font style Plain, shapes Default, Rect, RoundRect, Check and Ellipse, and gradients UpDiagonal and FromCenterToCorners. Sibling themes need the same update. The theme should compile against the current enum names and look exactly as it did before: plain-weight text, rectangular and rounded frames, a check-mark tick, round radio buttons and the same gradient directions. Until then, the themes package cannot be built or shipped.

This theme sets up visual properties for tabs, group boxes, check and radio controls, a table of named button styles, and a few nested property classes. Every block assigns enum values from three shared types: AtomFontStyle for text weight, ShapeType for outlines, and ThemeGradient for fills. The members it uses are AtomFontStyle.Plain, ShapeType.Default, Rect, RoundRect, Check and Ellipse, and ThemeGradient.UpDiagonal and FromCenterToCorners. The sibling themes I'm updating alongside use the newer names: AtomFontStyle.Regular, ThemeGradient.None and Up, and plain ThemeClassType names such as Window and ComboBox. So the enums have moved on, and this file is one of the callers left on the old names.

The fix is a one-to-one mapping that keeps each element looking the same. Plain text becomes Regular, matching how the sibling themes treat their old Normal. Rect becomes Rectangle. Default also becomes Rectangle, because everywhere it appears here it stands for the ordinary square-cornered outline of a tab background, a group box header and body, the shared loop default for button styles, and the nested part classes. I want to check that the old Default really drew a plain rectangle, since making it explicit changes intent if it did anything smarter. RoundRect becomes RoundedRect1, which keeps props[0] ("Default") and props[2] rounded, as the nearby comment promises. Check becomes Checkmark. Ellipse becomes Circle for both the radio frame and its dot. UpDiagonal becomes UpRight, keeping the diagonal blend on the group box header. FromCenterToCorners becomes CircleOut, keeping the radial fill on the radio frame.

I could instead add compatibility aliases to the enums under the old names. That would leave two spellings for every value and hide which one is canonical, and the other themes are already moving to the new names, so editing the callers is the consistent choice. I'm also leaving colours, radii, border widths and font sizes alone. Only enum member names change, so the rendered result should be identical.

Two things need care. Circle and Ellipse differ if the new Circle forces equal width and height; radio frames are normally square, so it probably renders the same, but I'll check the ShapeDrawer. The name RoundedRect1 suggests there is more than one rounded variant, so I need to confirm that the "1" variant honours TabRadius, GroupboxRadius and CheckFrameRadius the way RoundRect did, and doesn't apply a fixed corner of its own.

The rest of the themes package probably needs the same treatment. Other themes reference Solid, North, Normal and the old kThemeClass names, and some of them also drop a block of now-unused using directives. I'll search the whole solution for each old member name so none is left behind, including any serialized theme data or configuration that might store enum names as strings. Loading those would fail quietly rather than at compile time.

The first test is a clean build of the themes project. Beyond that, a small test should instantiate this theme and pin down the key values:
- props[0].Shape is RoundedRect1 and props[1].Shape is Rectangle.
- The radio frame and dot use Circle, and the check tick uses Checkmark.
- The group box header gradient is UpRight.
- Every font style in the file resolves to Regular.

A screenshot comparison of tabs, a group box and the check and radio controls against the previous rendering would catch any mapping where the new member draws differently from the old one.